The video item view model has three display glitches. Three-character size text like "999" shows as "KB" with no digits. Renaming an item never refreshes its title or details in bound views. Thumbnails loaded from relative paths fail. All three should display correctly.

The Length getter checks text.Length > 2 and then takes Substring(0, text.Length - 3). For exactly three characters that leaves an empty string plus "KB", so "999" renders as "KB". The threshold has to be > 3, so that up to three characters take the "B" suffix and four or more lose their last three digits. The Title setter raises SetChanged("Text"), which is the wrong name. Bindings on Title never update. I'm raising "Title", and also "Details", because Details probably includes the title. I still need to check that property's getter to confirm that.

The thumbnail loader passes path straight into new Uri(path). That constructor rejects relative paths, so I resolve the path with Path.GetFullPath first. Tests should check that Length gives "999B" for "999" and "1KB" for "1234". They should check that setting Title raises Title and Details, and that a relative image path loads.